Exporting triangles (record 58) only works when point export (45) is also on; with 45 off the export throws on the first triangle. Surfaces whose names have leading or trailing spaces also make the 58 export throw, because their horizon settings are not found. On import, points are matched to 49 and 58 records by a hash of their index text, so two different indices can collide and corrupt the point list. I want 58 to export without 45, space-padded surface names to resolve, and imported point references to be matched exactly by their trimmed text.

In the export loop, the per-surface `dictionary` that maps a surface's vertex key to its global point number `num2` is only filled inside the `settings.Export45` branch. The 58 block then reads `dictionary[item.Value.P0]` and the other two corners unconditionally. With Export45 off the dictionary stays empty and the first lookup throws. The existing comment there already admits this. The mapping itself does not depend on writing points. Only the emission into `usedPoints` and `writer45` does.

So I want the vertex walk to run whenever `dtmObject.Vertices` is not null. `dictionary` and `pointsList` get filled every time, and only the `usedPoints.Add` and `writer45.Add` calls sit behind `settings.Export45`. That way the global numbering is identical whether or not 45 is written, and triangles keep pointing at the same numbers. I keep `pointsList` outside the guard because the numbering presumably depends on it. The code that works out `num2` needs a quick look to confirm it has no other dependency on Export45. The 49 block still checks `usedPoints.Any()`, so it keeps needing 45. I'm not changing that here.

The horizon lookup uses `settings.Horizonts.First(x => x.Name == dtmObject.Name)`. According to the comment, PrepareSettings stores trimmed names, so a surface named with surrounding spaces finds nothing and `First` throws. I trim `dtmObject.Name` both there and in the `GetExportHorizontName` call for 49, so the two records resolve names the same way. A name that is empty after trimming would still only match a settings entry with an empty name. That is no worse than before.

On import, every point index is turned into an int with `Trim().GetHashCode()`. Beyond the collision risk the comment mentions, string hash codes are probably not stable between runs on newer runtimes. I'd rather not depend on them at all. I considered `int.Parse` on the index, but that changes matching semantics: the 49 and 58 fields are wider than the 45 field and may hold text that isn't a plain integer. Keeping "same trimmed text means same point" is the safer contract. So I give each distinct trimmed string a sequential int through a per-import `Dictionary<string, int>`, shared across the 45, 49 and 58 records of one read.

A key is handed out the first time its text appears, even in a 49 or 58 record that comes before the matching 45 line. It is then reused when the point arrives, so record order doesn't matter. Empty text, for example the 40-character 58 line, gets its own key like any other string, which matches the old behaviour where `""` simply hashed to something. The keys are still temporary. The memento's renumbering to 0..n-1 runs afterwards, so I only need to fix its doc comment, which mentions hash-based keys. `pointList.Add` still throws on a truly duplicated index text, as it did before.

For tests, I'd export a surface with triangles with Export45 off and Export58 on and check that it no longer throws and that the corner numbers equal what the same export gives with 45 on. Another test exports a surface whose name has surrounding spaces with 58 enabled. For import, a file whose 58 fields hold space-padded indices like " 12" against a 45 entry "12" should resolve to the right coordinates. A file referencing points before their 45 lines should load the same as the reordered file.